Pressing 印刷 in the print preview dialog shows the printer dialog, and OK is accepted, but nothing reaches the printer. The same happens with the 印刷 button of the あて名印刷 dialog. Users preview a form such as 別表一（一） and expect that button to print exactly the pages they see. Printing from the preview is the main way to print, so this must work. A test should check that the previewed pages really arrive at a printer, not just that the dialog opens.

PrintOut in the preview dialog shows a PrintDialog and, on OK, calls Document.Print(). The preview control renders by setting the document's PrintController to a preview controller and leaves it there. So the later Print() renders into preview pages again and never goes to the printer. The あて名印刷 dialog has the same flaw, since its button calls document.Print() on a document that its PrintPreviewControl has already used. I want to set Document.PrintController to a new StandardPrintController right before Print() in both places. Restoring "whatever was there before" is not an option, because by then the preview has already replaced it. While I am in the dialog, the Option2 (印字設定) handler only calls InvalidatePreview, so a setting that changes the layout keeps the old drawing classes. A static Loader that rebuilds the PrintClass from ID and DataManager fixes that. It has to be assigned at startup next to ListPrint.Loader, and Reload should keep the selected rows through SetSelectedItems.

The test has to prove that pages land on a real printer. On the test machine cups-pdf stands in and writes each job as a PDF into ~/PDF. The test opens a new dataset and shows 別表一（一）, then lists the PDFs already present. It opens the preview, counts its pages with the existing Pages helper, clicks the 印刷 tool-strip item, and presses OK in the printer dialog.

Other sessions may print into the same folder, so I match only files that are new and whose count of /Type /Page entries (not /Pages) equals the previewed count. A file may still be half-written, so I poll up to 600 times at 100 ms intervals before giving up.